The hit-result handling in the battle code tests `hitType` against bare bit literals (`1u` for dodge, `2u` for crit). Nothing ties these numbers to their meaning, so they are easy to misread or to get out of step. They should be expressed through named attack-correction flags.

Right now the hit-resolution code decides dodge versus hit by checking `(hitType & 1u) != 0`. In the hit branch it sets `isCriticalHit` from `(hitType & 2u) != 0`. Those literals are the only record of which bit means what. If the bit layout that produces `hitType` ever changes, these checks will silently test the wrong thing. Other effect classes are also being moved off numeric casts such as `(EAvatarEvent)(IsForSelf?8:7)` onto named enum members, so I want the same clarity here.

I'll use an `EAttackCorrectionMask` enum with `Dodge` and `Crit` members and cast each to `uint` for the bitwise test. I'm not turning `hitType` itself into an enum, because its producers would have to change too. The members must keep the values 1 and 2 so behaviour stays identical. A test should check that a dodge bit still dispatches `RoleDodge` and that a crit bit still marks the hit critical.